In the Office menu view of the BSTG designer, two things go wrong. Setting the selection to null crashes, when it should just clear the selection. Cancelling a move of a menu item into another submenu in the before-change event still leaves the item re-parented, when it should stay exactly where it was. Both views should behave the same way the plain ribbon menu view already does.

In the selected-control setter, the old selection is invalidated with a null check, but `this.selectedControl.Invalidate()` is then called with no check. Assigning null therefore throws. The fix is to return early once the old control is repainted, when the new selection is null. That skips the later menu-closing logic, which has nothing to act on without a selection anyway. In the move-to-another-tab branch, `ChangedControl.Parent = ntab` runs before `RaiseBstgBeforeControlChangedPosition`. So when a handler sets `e2.Cancel`, we return with the parent already changed and `LeftControls` untouched, which is inconsistent. I will move the parent assignment to after the cancel check, so a cancelled move changes nothing. A guard inside the move could undo it instead, but moving the assignment avoids rollback code.

In the reorder branch, `ins` comes from `IndexOf(NewControlPrevious)`. When there is no previous control, or it is missing, `ins` is -1, or stays 0 without a parent. I will bail out on a null `NewControlPrevious` or a negative index rather than insert at a bad position. The tests should extend the cancelled-move and null-selection theories to `RibbonOfficeMenuView` with `RibbonOfficeMenuButton`.